The grid view's column-type lookup is confusing. It offers two calls with the same name and an index argument: one on the base grid that returns a plain integer, and one on this grid that hides it and returns the grid's own column-type enum. Which one runs depends on the static type at the call site, and code that needs an integer keeps casting the enum back. I want one clear meaning for each form of the lookup. Sorting, filtering, column visibility and list-item matching must keep resolving to the same column types as today.

Right now this grid declares `public new ColumnType GetColumnType(int index)`. It hides the base grid's index-based lookup and casts that result to `ColumnType`. There is also a `GetColumnType(DataGridViewColumn)` overload, which simply forwards to the hiding method with `column.Index`. The call sites here all use the index form. Several of them take the typed result and cast it straight back to `int`, for example when indexing `ColumnKey` or the `visible` array, or when filling `int type` in the filter OK handler and in the visibility loop. So the enum wrapper gives those callers nothing, and the `new` member makes the index form mean different things depending on the reference type it is called through.

I plan to remove the hiding method and let the index form resolve to the base lookup, which these call sites treat as an `int`. The column overload becomes the single typed entry point. It casts the base result to `ColumnType` itself. I considered keeping the typed index method under a different name, but the column overload already covers every place that wants the enum. Every caller that wants the enum already has a `DataGridViewColumn` in hand: `e.Column` in `GeneralDataGridView_SortCompare`, the column in the filter-click handler, the loop variable when building list items, and the loop that compares against a `ColumnType` argument. So they can switch to passing the column. Callers that only need an integer index keep the index form and lose their casts.

Every call site needs a check, because the overload chosen now decides the return type. Comparisons against a `ColumnType` value, like `GetColumnType(column) != type`, must use the column overload, or the comparison would be between an int and an enum. The call in `GetUsrWcMainWindowListItem` that takes a `columnIndex` stays on the index form and now indexes `ColumnKey` directly. The remaining cast in the list-item builder stays, because the column overload returns the enum. Inside the column overload, `GetColumnType(column.Index)` must bind to the base method, not recurse. That holds once the hiding member is gone, since an int argument will not bind to the column overload. The event wiring in the related file is also being tidied to use shorter `SelsaTro.SelsaTro` qualifiers and `System.EventHandler`. I should check that nothing else in the project relies on the typed index method.

The values must not change. Each cast is between the same underlying integer and enum, so `ColumnKey` lookups, `visible[type]` flags and `GetCompareFunc` should get the same inputs as before.

A test should pin this down. For a grid with a known column layout, it should check that the column overload returns the expected `ColumnType` for each column. Sorting a column should still pick the matching compare function. Applying and cancelling a filter should still update the list item keyed by that column's type. Reordering and hiding columns from saved list items should give the same visibility and order as before.